Users upgrading from the older "Wood Keeper" config section lose their settings. A saved "Show in build menu = false" or custom "Fuel radius" is ignored, and the Firewood Rack falls back to true and 12. The old values should carry over as the rack's defaults, and the obsolete section should then disappear from the config file and the settings list.

Right now the startup code reads the old values with Config.TryGetEntry on "Wood Keeper". As I understand the config API, TryGetEntry only returns entries that something has already bound. Values that are merely present in the file are never found, so oldBuild and oldRadius always end up true and 12. Rather than parse the file myself, I bind both old keys with those same defaults, read their values, and then call Config.Remove on each definition. This keeps the section out of the settings list and stops it being written back. When the section is absent, the bind simply yields the defaults, so that edge case behaves as before.

I still need to check two things: that Remove also drops the orphaned file data, and that a later save actually rewrites the file without the section. The test should write a file containing only a "Wood Keeper" section with false and 30. It should then check three things: the rack is missing from the build menu until it is switched on, its ghost shows a circle of 30, and neither the settings output nor the file mentions "Wood Keeper", while "Fuel radius = 30" survives under the new section.